The confirmation and signing workflow for tender PDFs breaks in several failure cases. After a successful load inside the first branch, the finish-view PDF editor loads the same file a second time. If background decryption fails, the error is ignored and the app tries to open the PDF anyway. If the WPS conversion to PDF throws, the WPS process is left running. If zipping or uploading the signed file throws on its worker thread, the user gets no feedback. Failures should be reported clearly, the info panel should be hidden, and external resources should always be released.

Right now the PDF loading routine for the finish view runs a nested branch that may call `LoadFile` on `_pdfEditorForFinish`. After that branch it always sets `_pdfEditorForFinish.Control.Visible = true` and calls `LoadFile(pdfFile)` again. So when the first branch has already loaded the file, it loads a second time. That lower call also runs without checking that the editor is non-null. I want the second load to belong to an `else if (this._pdfEditorForFinish != null)` branch, so it only runs when the first path did not handle the file and the editor exists.

The decryption completion handler decides on its next step only from whether `_decryptTime` is null. If the background work failed, `e.Error` is set, yet the handler still goes on to `loadPdfFile(this._pdfFileName)` with a file that probably was not produced. I'll treat a non-null `e.Error` the same as a missing `_decryptTime`, which skips the load. In that case I hide `InfoPanel` and show the error message in a dialog titled "提示". This is a completion handler, so it presumably runs on the UI thread and can touch controls directly. That is worth confirming against how the worker is wired up.

The WPS conversion creates a `WpsToPdf`, calls `ToPdf`, then `QuitApp` and `Dispose`. If `ToPdf` throws, the cleanup never runs and the WPS application is left behind. Wrapping the conversion in try/finally keeps the exception going to the caller while guaranteeing `QuitApp` and `Dispose` still run. I'm deliberately not catching here, because the callers should still see that the conversion failed. If `QuitApp` itself throws inside the finally block, that exception would hide the original one. I accept that risk for now.

`UploadConfirmFileThreadMethord` runs on a separate thread. An exception from `zipFileMethod`, from `UploadConfirmFile`, or from the start of `UploadFile` would end that thread with no message to the user, and perhaps bring the process down. I'll wrap the whole body in a catch that writes "上传附件失败：" plus the message to the log. The catch then uses `base.Invoke` to marshal back to the UI thread, hide `InfoPanel` and show the same message. Errors during the transfer itself still go through the existing `FileTransferException` event, so this catch only covers synchronous failures. One edge case: if the form is already disposed, `Invoke` will throw too. I'm leaving that alone.

To test this, I'd check that the finish editor's `LoadFile` runs exactly once per load on each branch, and never when the editor is null. A decryption job that fails should show its message and hide the panel without attempting a load. A conversion that throws should still quit WPS. And an upload where zipping fails should log the error and show the message without an unhandled thread exception.